Loading any level's map today gives an almost empty scene: just the global script object, with no cars, no checkpoints, no worlds, no HUD and no touch controls. So nothing about a race can be played or checked in the player: choosing a car, switching on its colour version and world, counting checkpoints, driving to the finish, or the win and game-over screens. Every map in e.GameMaps should build a simple, identical scene that has all the pieces the game's race code expects. Then race behaviour can be exercised end to end on any map.

Right now `MapScene.Build` makes one object, `GlobalScript`, and returns. The game's race code looks up a great deal more by name or by component: a vehicle manager with `Vehicles[]` and `VehicleWorlds[]`, a world manager with `Worlds`, the world version objects, the `Score` labels, the `x…` buttons under a `GUI` object, and the camera controller on the main camera. Without these, a race start has nothing to turn on and nothing to drive. I want every map to share one plain layout, so any map name in e.GameMaps gives a working race.

Order matters. The vehicle manager's Awake switches off the cars that were not chosen, so I create it before the cars. That way the unchosen cars go inactive before they wake and never run their own start-up. The arrays are indexed the way e.Vehicles is, cars 1 to 8, so element 0 of both arrays only gets an empty placeholder object that is never chosen. With a real object there instead of null, a fallback or a stray index does not throw. I use three worlds, plus version objects WVA, WVB and WVC under a parent, so the world and version switching has something to toggle.

Each car carries the EVP pieces the input script uses: a Rigidbody, a box collider, audio, damage and a VehicleController wired into `m_CarControl`. It is tagged Vehicle so checkpoint triggers recognise it, and it has the two stop-light renderers the input code probably looks up by name. I give the race settings a deliberate spread rather than one value for all cars. Checkpoints are `3 + v % 4`, run time is ten seconds per checkpoint, and the version cycles through WVA, WVB, WVC by car number. A test can then tell that the settings really come from the chosen car: car 5 should give WVB and its own checkpoint count. The click, checkpoint, fanfare and winner sounds each get a one-clip array, because the game probably picks from these arrays at random and an empty one would fail.

The checkpoints sit straight ahead of the start, one every 25 metres along +z, since every car starts at the origin facing +z. Each is a trigger box 24 wide and 10 high, so a car that only holds forward passes through every one without steering. The alternative of putting checkpoints at hand-tuned spots per map would make each map its own puzzle, and nothing here needs that.

The controls go under `GUI`, because the game hides that object while loading. The result screens, `xCongratulationsGUI` and `xGameOver`, stay outside it so hiding the controls does not hide them. Some buttons share a place on purpose: the plain and G variants are alternatives for the two input modes, and only one set should show at a time. The steering wheel `xLeftRight` is the odd one. The game moves its pixelInset to show the steer, so a fixed pixel rectangle would be overwritten. I give it a zero inset and size it through its viewport position and scale instead. The HUD is the `Score` label plus its `ScoreShadow`.

Tests should pin down several things. After a race start, only the chosen car and its vehicle world are active, along with the chosen world and version. The level's max checkpoints, run time and world version are copied from that car, and the game-over flags are cleared. The score reads "0/n" after a frame. Choices that are out of range fall back to car one, version one and world one. Holding forward drives through every checkpoint to the completion screen. The new test file does this through touches on the button rectangles.